The shop restore-error handling in the UiScene code reaches resources through a redundant `this.` qualifier on `ResourceManager`. This is inconsistent with the cleanup under way elsewhere in UiScene, where member access is being written unqualified (for example `Engine.SceneBase`, `ResourceManager.DiceDatabase`). The wanted result is that this block reads the same way as its neighbours, with no change to which messages or button types are shown for diamonds, gold, items or cards.

Right now, for each price item type, the restore-error switch builds a message from `this.ResourceManager`. For Diamond, it picks "ShopRestoreError" with a YesNo button when `MachikoroClient.IsEnableBuyDiamond()` is true. Otherwise it picks "ShopRestoreError_DisableAccounting" with a single button. Gold uses "ShopErrorToGold". Item and Card look up `MiscItemDatabase` and `CardDatabase` by `priceInfo.Id`, return early when the lookup is null, and format "ShopErrorToCard" with the item's name or the card's full name. Nothing here is broken. The problem is only style: the `this.` prefix is noise, and the other UiScene files are being moved to unqualified access.

The plan is to drop `this.` on every `ResourceManager` use in the switch and touch nothing else. Removing `this.` changes name lookup, so I need to confirm the bare `ResourceManager` still binds to the same member. If a local, parameter, or type named `ResourceManager` were in scope, the meaning could shift. Elsewhere in this cleanup, `Machikoro.ResourceManager.DiceDatabase` becomes bare `ResourceManager`. That suggests the name may also be a type reachable from UiScene, which is probably exactly the ambiguity to check here. A type and a same-named instance member can coexist under C#'s "Color Color" rule, but I'll still check that the class's own property is what resolves.

No behaviour should change, so existing checks on the shop restore-error dialogs are enough. A test, if any, should cover two things: each item type still yields the same text key and button type, and the null-data early return is kept.